The code that links supplier payables to supplier invoices uses garbled, unreadable names, such as the method that lists a supplier's payables still open for linking and the field holding their free balance. This makes the feature hard to find and understand. All of these names should consistently use the Portuguese word integração/integrar, and the listing and balance must return exactly what they return today.

Today the DAO method takes a supplier id and, for each of that supplier's payables, sums the Valor of the link rows whose type is "CONTA A PAGAR" and whose IdObjeto is the payable's Id. A missing sum falls back to 0 through the nullable cast and coalesce. The method keeps only payables whose ValorPrincipal is strictly greater than that sum, orders them by DataVencimento and then Id, and sets the free balance to principal minus the linked amount. The logic is correct. The trouble is the vocabulary: the link entity, its type property, the method, the local variable and the balance property all carry an unclear root that reads like a broken form of "integração", and the same root also shows up in comments.

This is purely a rename. I keep the query shape, the "CONTA A PAGAR" literal, the strict comparison and the ordering exactly as they are. Because the entity and its type property are probably mapped to database objects, I still need to check that their mapping attributes keep pointing at the real table and column names. Otherwise a type rename could quietly change the SQL. The manager, the repository's unlink method and constant, the service that creates links, and the tests all need to change at the same time so the build stays consistent. The test should still pin down that a partly linked payable carries 70, a free one carries 100, a wholly linked one is excluded, and a link of another type is ignored.